In the fault location task, if a component chosen as S_Source or R_Source is deselected, or all components are cleared, the choice stays set. It then points to something no longer in the selection. Deselecting or clearing should reset the stale source, so the task never runs with an unselected source.

Today, SelectUnselectComponentsHandler rebuilds SourceCollection from SelectedComponents on every selection change. It never touches S_Source or R_Source, and the comment there even says a deselected source is not cleared. ClearAllComponents empties SourceCollection but also leaves both sources alone. So a source can outlive its presence in the list the user picks from, and HasValidSelection or the run itself may act on it.

The fix is to null S_Source and R_Source in ClearAllComponents. In the handler, after the rebuild, I null each one that is no longer among SelectedComponents. I match on CompCompositeKey, using both SelectedCompID and FeederID, rather than reference equality. The selection may hold different view-model instances for the same component, and a reference check would wrongly drop a still-selected source. A small helper keeps the loop in one place.

Tests should pin down three cases. Deselecting the S component nulls only S_Source. A still-selected source survives a change to other components. Clearing everything nulls both.